When a FairyGUIEffect is seeked, particle systems in the spawned effect move to the seek time, but legacy Animation clips on the effect do not. Seeking should advance every Animation state on the spawned instance to the same time, and must leave the source prefab's states untouched.

FairyGUIEffect.New takes a package, resource, transition name, prefab and a duration (4 in the test) and instantiates the prefab under a GComponent. After fx:Seek(10), the transition items all reach 1 and the ParticleSystem on the spawned effect reports time 4, so seeking probably clamps to the effect's duration. Animation components get none of this: a legacy clip stays wherever it happened to be, so a scrubbed effect with animated parts falls out of sync with its particles.

I want seek to go through each AnimationState on the instantiated effect's Animation components and set it to the same clamped time used for particles. The one easy mistake is touching the prefab instead of the clone. Animation states are per-component, so writing to the prefab's component would change the asset. The test adds a 10-second "burst" clip to the prefab, then checks that the effect's state reads 4 after Seek(10) and that the prefab's state is still 0.